The grass-area upgrade panel has two spots with locals whose names say nothing about what they hold. One is fromWholeDataBy2Index, the row fetched for the next level's eating speed and seat count. The others are num and seatNum2, used in the loop that finds the level where another seat unlocks. Whoever reads the seat-unlock search has to work out by hand which variable is a table row index and which is a seat count. I want these locals to have meaningful names so the code reads clearly. Behaviour must stay exactly the same.

The code has two places that read TDGrassAreaTable. The first fetches the next level's row with GetFromWholeDataBy2Index(m_ItemID, m_ItemLevel) and fills m_EatingSpeedTextNext and m_SeatTextNext. The result is stored in a local named fromWholeDataBy2Index, which repeats the method name instead of saying it is the next level's row. The second is the unlock-desk search. It starts at row m_ItemLevel and steps forward one row at a time, reading each row's seatNum into seatNum2. When that value is larger than the current seatNum, it sets m_UnlockDeskLevel to the row index plus one. If it reaches the last table row first, it sets m_UnlockDeskLevel to -1. In that loop, num is a row index and seatNum2 is that row's seat count, but nothing in the names says so. That makes it hard to check the off-by-one between 0-based rows and 1-based levels that the nearby comments describe.

I will rename them to nextLevelRow, row and rowSeatNum. It is a rename only. Every use inside each block changes with its declaration, so the pre-increment, the strict greater-than against seatNum, the row + 1 >= count stop, the final condition rowSeatNum <= seatNum and the row + 1 level conversion all stay as they are. I considered also restructuring the do-while, since the while condition can never be what ends the loop: every pass either breaks on an increase or keeps looping while rowSeatNum <= seatNum. I am leaving that alone so this stays a pure rename with no risk of changing behaviour.

All three are method locals, so no other file is affected. A quick check should confirm that the old names are gone from both methods and that nothing else in those scopes shadows the new ones. A test would pin the seat example from the comments: with seats 2, 2, 3 for levels 1 to 3, a level-1 item gets m_UnlockDeskLevel 3, and a table with no later seat increase gives -1.